Pointer comparisons and event-argument passing in this editor code go through small helper wrappers such as IntPtrEquality.IsEqual, IntPtrComparer.NotEquals, IntToIntPtr.Convert and EventArgsHolder.Args. These hide plain language operations behind extra indirection, and the same wrappers are scattered across many files. The maintainer wants these spots written in ordinary C#, using direct IntPtr equality and inequality and the standard empty event args. Behaviour must not change. The goal is code that is easier to read and review, with fewer bespoke helpers to keep track of.

In this file, three places read an info pointer from Native.ArchiveReader.GetInfo. Before using it, each checks the pointer against a sentinel value from ConstantTable. One check returns early on equality, so no empty undo step is recorded. The other two go ahead to Marshal.PtrToStructure only when the pointer differs from the sentinel. Every check builds the sentinel with IntToIntPtr.Convert and compares through IntPtrEquality.IsEqual or IntPtrComparer.NotEquals. Separately, the drag-release path calls SelectMatchingInTarget with EventArgsHolder.Args.

I want these to read as plain C#. I'll build the sentinel with new IntPtr(ConstantTable.GetInt(...)) and compare with == or !=, and pass EventArgs.Empty. I'm assuming the helpers are thin pass-throughs, meaning Convert is the IntPtr constructor, IsEqual is ==, NotEquals is !=, and Args holds EventArgs.Empty. That still needs a quick look at their definitions before I rely on it. If NotEquals were anything other than a plain negation, swapping it would change which branch runs.

I'll keep the constant keys (80548, 80648, 80656) exactly as they are, because only the expression form changes. The same substitution is being made in sibling files, along with string concatenation and decimal and string comparison wrappers. Once nothing references the wrappers, they can probably be deleted, but that needs a project-wide search first. A test should cover both branches. GetInfo returning the sentinel must still skip BeginEdit's structure read and the undo save. A non-sentinel pointer must still be marshalled and used for the drag offset.